When a unit uses the dynamite item, the spawned dynamite comes out at the wrong angle instead of matching the tilt of the dynamite the unit holds. Also, a unit carrying item 6 leaves that item's object behind when it is cleaned up. Both should behave correctly.

For item_id 3, TamaBase finds the held dynamite under "body/a_dynamite(Clone)/dynamite" and spawns pf_item at the unit's position. The spawn rotation is built with Quaternion.Euler from dynamite.transform.rotation.z. That value is the z component of a quaternion, a number between -1 and 1, not an angle in degrees. So the spawned dynamite always comes out nearly upright, whatever tilt it showed. The fix is to read rotation.eulerAngles.z, the real angle around z. I could use localEulerAngles instead, but the world angle is what the spawned object should match, so eulerAngles is the right one.

In the cleanup path, item_obj is destroyed, but for item 6 pf_item is probably an object created for this unit rather than a shared prefab. As things stand it stays in the scene. I need to destroy it only when item_id is 6, so that the prefabs other items use are left alone. A test should check the spawned dynamite's z angle against a tilted held one, and that no item 6 object remains after cleanup.